When a customer scheme is saved as a percentage, typing 5 stores 0.0500 in M_CustomerScheme rather than the 5 that was typed. The stored figure should match what the user typed, because a scheme recorded as a fraction reads wrongly wherever that value is shown or used later.

The party test types 5 into txtvalue with no point amount and saves. It gets the "The Percentage % is Saved Successfully" alert, then checks the single row in M_CustomerScheme. Today that check expects SchemeValue 0.0500. So the save path probably divides the entered percentage by 100 before writing it, which keeps a fraction rather than the percent as typed. Purchase has the same issue: its discount-percent field is fed 0.05 and is expected to give 50 off 1000. The purchase tests are moving to typing 5 and saving 5 as well. So the convention across screens is that a percent is kept as the whole number the user enters, and the math divides by 100 only where an amount is worked out.

I still need to check every place that reads SchemeValue, since that code may multiply by the stored value and would now be off by a factor of 100. The test should pin down the stored value: 1:PE:5.0000:0.00. Scheme PE and the zero point amount stay as they are.